Report parameters break in several ways. Defaults and values such as "-5", "1.5" or "2.5E3" for Integer or Float parameters are not recognised, so they never get reformatted for the UI culture. A parameter whose expression names a parameter that does not exist crashes instead of reporting an error. Valid parameter orderings are sometimes flagged as cyclic. Dependencies gathered from one source are overwritten by those from a default-value expression. A dataset that depends on an unknown parameter throws. Reports should load with correct values and clear error messages.

Several problems in the parameter handling share a root: the code assumes inputs are well-formed. The numeric parse for Integer and Float parameter values uses NumberStyles.None, which accepts only bare digits. A minus sign, a decimal point or an exponent makes TryParse fail. When that happens, paramValue is never converted to the UI culture string. I will use NumberStyles.Integer for ints and NumberStyles.Float for floats. Here I will also parse the Float case as double rather than float, so values keep their precision when formatted. The same None style appears in the Int32/Single and Integer/Float parsing in two other places, which keep float rather than double, and those need the same style change.

When a default-value expression references other parameters, RelationInfo.DependentParameters is simply assigned the parsed collection. That throws away any dependent names already recorded for the parameter. I will merge the names into the existing list and skip ones already present, so dependencies from different sources add up and nothing is listed twice. Afterwards the code sets the local parameters to null, so keeping only the merged list seems fine. I still need to confirm that DependentParameters is always initialised before this point.

In the dependency validation loop, evalParam comes from FirstOrDefault and is then dereferenced for ParameterPosition. A reference to a parameter name that does not exist crashes there. Instead I will add exception RE0072 with the owning parameter's name and the missing name, then stop checking that parameter's dependencies. The same pattern appears where dataset dependent parameters are looked up in ParametersExpVal. There AllowBlank is read before the existing null check, so I will move the null guard to the outer condition.

The cyclic detection is the subtle part. Today, when a referred parameter shows up a second time, it is marked cyclic (value 2) just because its name is already in cyclicCheck. But being requeued twice is normal when the ordering has to settle over several passes. That gives false cycle errors. I will add a recursive helper that walks RelationInfo.ReferencedParameters through ParametersExp and reports whether the parameter can reach itself. A visited list stops the walk from looping on cycles that do not include the start parameter. Names missing from ParametersExp are skipped. Only a real self-reference gets marked 2, and such a parameter is also added to referredParams. Otherwise the entry is set to 1 through the indexer, because the key may already exist and Add would throw. The parameter is then reinserted at currentIndex.

One concern is that a parameter that keeps being requeued without a real cycle might loop. So I need to check how the surrounding loop moves forward and ends once entries are reset to 1.

Tests should cover several cases. Integer defaults like "-3" and " 7 ", and Float defaults like "1.25" and "-2e3", should come back formatted in the UI culture. A default expression that references a missing parameter should produce RE0072 and no crash. Two parameters that reference each other should still be reported as cyclic. A longer chain that needs several reorder passes should not be flagged. Dependencies from multiple sources should be merged without duplicates. A dataset that names an unknown parameter should not throw.